When building a financing plan fails partway, for example because a loan record still has an empty required field such as DisagioProzent, the half-built plan stays cached. After the data is corrected, a later read still returns that stale, incomplete plan. The plan should be rebuilt from the corrected data.

The FPlan getter on FPlanMaster builds _fPlan lazily. It assigns the new object first and then loops over Hypoths and the life insurance entries, adding loans to it. If anything in that loop throws, _fPlan is already set and partly filled. The next read sees a non-null cache and returns it as if it were complete. The per-loan objects behave the same way: _hypoFest is cached before its fields are copied, and in the variable-rate builder _hypoKreditVar is too. An empty nullable column, read through .Value, leaves each of them half built. So fixing the plan alone is not enough. The fixed-rate and variable-rate loan builders also need the same handling, and the existing comment that describes the stale cache needs to be rewritten.

I wrap the whole building loop in a try and use a catch that sets _fPlan back to null and rethrows. A rethrow keeps the original exception for the caller, and the cleared field makes the next read rebuild the plan. The other choice would be to build into a local variable and assign it only at the end. That means touching every use of this._fPlan inside the loop, so resetting in a catch is the smaller change. The test creates a Hypoth with DisagioProzent left empty and checks that reading FPlan throws InvalidOperationException. It then sets the value and checks that FPlan has exactly one loan and that the rebuilt HypoFest carries DisagioProzent 2.